Submitting rate changes with the progress window does not store anything. It only reloads the rates, so edits are never applied to the database. The window also gives no account of what happened: how many rows were applied, how many the database left pending, and how many failed. The submit should apply the edits while showing progress. It should report those counts and commit the stored rates. Afterwards the window must be ready for further edits with the same fill-default setting. When a submit is refused, the user should stay in the window rather than have it closed.

Right now `ApplyRows` runs `_window._dataSet.Load(psea)` inside the progress loop. That is a plain reload with progress, and the comment says savepoint and rollback handling is left to `Load`. The actual apply lived in a separate `ApplyRowsCommand` async command. That command called `ApplyChanges`, committed, began a new transaction, re-sent `SetFillDefaultValues`, and showed its own message boxes. The progress-driven path the window uses therefore never applies the data set's changes. That gap is the bug.

I'll have `ApplyRows` call `_window._dataSet.ApplyChanges(psea)` in place of `Load`, so the apply runs under the same progress, cancel and error handling as the rest of the loop. I'm not keeping the old command. Folding the apply into this flow gives one submit path instead of two that could diverge. Right after the apply I count two things. The first is the `RATES_CHANGES_MESSAGES` whose `RESULT_CODE` is at least 1000 and below 2000; I treat those as errors. The second is the `RATES` rows whose `RowState` is not `Unchanged`; these are the rows the database left pending. In both progress loops I also record the current row, the row total and the rows done so far, as public fields the window can show. The current row is `TaskItemCurrentNumber + 1`. The rows done are `TaskItemCurrentNumber`. The total reuses the existing fallback, `TaskItemCurrentNumber + 1` when `TaskItemsCount` is below 1.

On the successful completion branch, before `PostCompleted(null, false)`, I commit, begin a new transaction and send `SetFillDefaultValues` again from `_autoFillingGirdCommand.Checked`, using 1 or 0. That keeps the window inside a transaction for later edits and rollbacks. The setting is re-sent because it probably does not survive the new transaction. For this to work, `utilsAccessor` has to be reachable here, which is why the window's init code turns it and several locals into fields. The window's completion handler also needs to reload both grids and recount the filter items. It must not close or switch windows when the completion is cancelled, because that is how a refused submit ends.

Tests should cover several things. A clean submit commits exactly once, and `SetFillDefaultValues` is sent after `BeginTransaction` with the checkbox's value. A cancelled run commits nothing. The error count includes a code of 1000 and excludes 2000. Rows still modified after the apply are counted as pending. The progress fields and the percentage stay consistent when `TaskItemsCount` is below 1.